The serializer that writes the influence camp (field 26) refers to `InfluenceCamp` member names that no longer match the enum. The other serializers and readers for this field each use yet another set of names. The protocol code should refer to the camps by the enum's current names (`INVALIDCAMP`, `WEIQUANTIE`, `SHUGUOTIE` and so on). Every camp must keep exactly the wire number it has today, 0 through 67, so existing peers decode field 26 the same way. The invalid camp should still stay off the wire.

Today the writer checks whether `influenceCamp` differs from `InfluenceCamp.INFLUENCE_CAMP_INVALID`. Only then does it emit the field 26 header and enter a switch. That switch maps each member to a fixed integer: `INFLUENCE_CAMP_MT` to 1, `INFLUENCE_CAMP_MR` to 2, and so on up to `INFLUENCE_CAMP_MR_ELVES` at 67. Anything else falls to the default. The invalid case inside the switch writes 0, but the guard means it is never reached from here. A reader that sees no field 26 falls back to its own default.

The problem is naming drift. The enum now carries names like `INVALIDCAMP`, `WEIQUANTIE` and `CANGUANZHOU`. The related code in other files is just as stale, and each file in its own way: one writer uses `WorldCampDefault`/`WorldCampWestros`, and a reader uses `NullCampId`/`ShanXi`. They cannot all agree with a single enum declaration, so the project probably does not build until every reference points at the same members.

I want to change only the identifiers and leave every integer where it is. The wire contract is the number, not the name. What has to hold is that the member at each position still produces the same integer. The switch might tempt me to collapse it into a cast of the enum to int. I will not do that. The explicit cases let an unexpected value reach the default branch instead of being written silently. They also mirror the reader, which maps numbers back case by case. Keeping both sides in the same shape makes them easy to compare.

The main hazard is matching by meaning or spelling instead of by position. The old names and the current ones look nothing alike. Some current names also resemble names the reader used to have, but at a different number. For example, the reader had `LiangZhou` at 10, while the current `LIANGZHOU` belongs at 11. So I pair strictly by wire number, 0 to 67, and check that the case count is unchanged. The guard must use `INVALIDCAMP` too, or 0 would start going onto the wire. The header-before-value behaviour and its comment stay as they are. If the default throws, the header is still left written with no value after it.

The same renaming has to reach the other serializer's switch and the reader. That means the reader's initial `camp` value and its number-to-member switch. Alongside this, the `NPCType` and `AllianceWarTypeEnum` readers move to those enums' current member names. Any remaining references to the old camp names elsewhere still need a search. Some of the comments here and in the reader still mention the old names, such as `INFLUENCE_CAMP_INVALID` and `NullCampId`, and should be brought in line.

A test should round-trip every camp from 1 to 67 through the writer and the reader. It should assert both the integer written for field 26 and the member read back. It should check that a message with `INVALIDCAMP` contains no field 26 at all, and that reading a message without the field yields `INVALIDCAMP`. A small fixed table of member to number, compared against actual output, would catch any off-by-one pairing introduced by the renaming.